Several identifiers in the LasMk2Explorer code are misspelled, including the configuration labels `Aperure` and `InstalltionHeight`, plus menu items, fields and methods. The misspellings make the code harder to search and read. Rename them to their correct spellings everywhere without changing behaviour.

In this file, the block that fills the configuration labels runs only when `boConfig1Read` or `boConfig2Read` is set. It writes `strAperture` and `strInstallationHeight` into labels named `Aperure` and `InstalltionHeight`. The reset routine later sets those same labels back to "-/-". The names are just typos. The same kind of slip appears elsewhere: `iColorIdex`, `MnuShowLogaritmicMode`, `okBaut`, `SuspendPollling`, `SelectChartTiles`, `DevicelNumber04` and `Set_NumberDecimalSeperator`. I want to fix them all in one pass rather than piecemeal.

This is a pure rename, so the risk is a missed reference that breaks the build. The field declarations, the designer initialisation (including the `Name` strings) and every call site have to change together. I still need to check designer resource files for any serialized names. The same goes for the definitions of `Set_NumberDecimalSeparator`, `SuspendPolling` and `SelectChartTitles`, which probably live in other files. Success means a clean compile, with the labels and menu text behaving exactly as before.